Two stats-building methods in Session, one producing SnapSchema entries and one producing ExerSchema entries, keep their anchor date in a local called `output`, with `outputUtc` as its UTC-millisecond form. That value is not an output at all. It is the newest day of the requested range, from which the loops count backwards. The misleading name makes the backward day walk hard to follow and invites mistakes when someone edits these methods. The variable names should say plainly what they hold, and behaviour should stay exactly the same.

Both methods truncate `inTime` to local midnight. When `inTimeIsFirst` is set, they move that date forward by `numStats - 1` days. They then convert it with `Util.GetUtcMillisecondsFromLocalTime`, and each loop iteration subtracts `day * Util.OneDayAsMilliseconds` from the result. So the value is always the last day of the range, the starting point of a walk toward older days. The name `output` suggests it is what the method returns. In fact the methods build lists (`stats`) and this date is only an intermediate. The comments already describe it as "the last day of the range", so the code and the prose disagree.

I'm renaming `output` to `lastDay` and `outputUtc` to `lastDayUtc` in both methods. These names match the existing comments and the backward-counting loop. I considered a wider cleanup, such as pulling the shared anchor computation into a helper, since the two methods repeat the same four statements. I'm keeping this a pure rename so the behaviour provably doesn't change and the review stays trivial. Extracting a helper could come later.

The only references to these locals are in the lines I'm touching: the `AddDays` assignment, the UTC conversion, and the `statUtc` computation. The names are local, so no other code has to change. The arithmetic, the `inTimeIsFirst` branch and the loop bounds all stay as they are. Existing tests, if any cover these methods, should pass unchanged. A useful test would fix that with `inTimeIsFirst` true, the first entry's date is `inTime`'s day plus `numStats - 1`, and with it false, the first entry is `inTime`'s own day, with each later entry one day earlier.